The comments and XML doc summaries in the hybrid record engine are written in German. This covers the open-table class HybridTable, its cursors, the database environment and the key definitions. Anyone who does not read German cannot follow what a key value holds, how records are ordered, or which callers must take the store lock. IntelliSense tooltips for the public members are also in German. We want all of these comments in English, with the same meaning and detail, so the engine can be maintained and used by the whole team. Code behaviour must not change.

HybridTable describes an open table: its definition, the HybridFileTable store, and per-key sorted lists of key values with the RecId appended, built only on first use. Every comment and summary in it is German. That includes the class summary, the notes on TableName, FieldIndex, Leeren, KeyLen, KeyOf and the navigation methods (Next, Prev, FindFirst, FindGe, FindLast), and the section banners for writing and searching. The sibling files in the same engine (the cursor HybridRecord, the environment HybridDbEnv and the key definition TableDefinition_Key) are in the same state. I am translating them together so the documentation ends up in one language.

I am translating the comments only, not renaming identifiers. Names such as Leeren, m_FeldIndex, Slot and LowerBound stay exactly as they are, and so do the German local or property names like Sperre or arTeile in other files. Renaming would be a behavioural and API risk: HybridRecord's public members implement interfaces, and internal names are called from other files. It would turn a pure documentation change into a refactor. Comment-only edits cannot break compilation, as long as the XML doc comments stay well formed.

The main trap is keeping XML escapes intact. Summaries such as FindGe say "&gt;= bsSearch". In the other files, texts like up_Key_&lt;Alias&gt; and "\&amp;" must keep their entity encoding, or the doc comments become malformed and raise warnings. Angle brackets that appear only in plain // comments need no escaping.

The other trap is precision of meaning, because these comments are the only spec of several subtle rules. The content must survive exactly:
- KeyOf returns the key value with RecId, so equal values order by RecId.
- KeyLen is the length without RecId.
- Next and Prev take a key value that includes the RecId.
- Search results are record numbers, with 0 meaning none.
- The write and search sections require the caller to lock the store.
- The extra slot at index Keys.Length holds the record order for tables without keys.
- Slot falls back to that slot for out-of-range key numbers.
- LowerBound finds the first entry >= the search value.
- FieldIndex is 1-based and returns 0 when the field does not exist.
- Leeren fills blanks per field type.
- There is one HybridTable per table file and process, identified through HybridFileTable.Tag, and all cursors lock the file.
I will word these literally rather than smoothly, so nothing is lost.

Outside this file, the other engine sources get the same treatment. That includes the trivial inline comment in HybridRecord's TableName setter. I should check afterwards whether any German comments remain in the rest of the Hybrid and TableDef namespaces that I have not covered yet. Terminology should be consistent across files: "record" for Satz, "key value" for Schlüsselwert, "record number" for Satznummer, "key order" for Schlüsselfolge, "store" for Store.

There is no behaviour to test. I will confirm the build produces the same output, check that no new XML documentation warnings appear, and run the existing engine tests unchanged as a sanity check. Reviewing the diff for accidental code edits is the real safeguard.